The license update view model has a DisplayName property that returns a fixed resource string. It no longer fits, because the wizard step's labelling should come from the active update strategy and the base view model, not a hardcoded per-view string. I want that stray property gone.

Right now the view model hands off most of its presentation to the current strategy. DisplayNameFinish comes from CurrentLicenseUpdateStrategy.DisplayNameFinish, and Failed comes from the strategy's Succeeded flag. DisplayName is the one exception: it is a standalone string read from Resources.LicenseUpdateViewModel_DisplayName. It is not an override. It is probably leftover from before the strategy split, and it makes the class's naming inconsistent. Removing it, instead of rerouting it through the strategy, keeps the class small. Once it is gone, nothing in the file touches the Properties namespace, so that using directive goes too.

Other files are said not to change, but I still need to check whether any XAML binding or code refers to DisplayName on this type. A binding would fail silently, so it would not show up as a build error. If the base class defines a DisplayName of its own, bindings will resolve to that one. The resource entry itself may now be unused and should be reviewed. A test should confirm that the view still shows the expected title, and that DisplayNameFinish still follows the active strategy.